Preference keys and intent extra names are typed as bare string literals, scattered across activities. "registration_id" and "frompushnotification" are two examples. A typo in one place quietly breaks the link between a writer and a reader, such as the push-notification flag passed to the wallet screen. Each key should be defined once and referenced by name, so the sender and receiver always agree.

Right now this activity reads the GCM registration id with preferenceManager.GetString("registration_id", ""). When the push payload's gotoPage is "mywallet", it also starts WalletActivity with the extra "frompushnotification" set to true. The notification screen reads that same extra with GetBooleanExtra, so the literal is duplicated between sender and receiver. Nothing enforces that they match. I want to use the shared Constants class in IxvoMex.Utility, the one the other activities and DataHolder are moving to, so I need the using directive here. That class needs to expose a key for the device GCM registration preference and the FROMPUSHNOTIFICATION name.

The main edge case is stored data. A preference key that changes value would orphan registration ids already saved on devices. So the constant must hold exactly "registration_id", or whatever key the code that writes the id uses. That writer probably needs to switch to the same constant, and I still need to check it. The same holds for FROMPUSHNOTIFICATION, which must equal "frompushnotification". The "logged_in" lookup remains a literal for now. A test should check that the wallet screen still opens with the push flag set and that an existing registration id is still read.